The client app's page shows neither the model's text nor any control that sends a Ping message. When the app mounts, it should show the model's text and a "Ping" button. Each click should dispatch Ping so the Elmish loop can be exercised end to end.

Right now `ViewClosure` in the view code has only its constructor. There is no `Invoke(Model, dispatch)` override that builds any markup, so the program has no real view for the model. I'll add that override. It returns a `div` holding `Html.text(model.x)` and a `button` labelled "Ping". The click handler has to be an `FSharpFunc<MouseEventArgs, Unit>` that captures `dispatch`. Following the closure-class pattern this file already uses, I'll write a small sealed `PingClickClosure` that stores `dispatch` and calls `dispatch.Invoke(Message.Ping)`, ignoring the event args. I'd rather do that than inline something of a different shape. It needs `Microsoft.AspNetCore.Components.Web` for `MouseEventArgs`.

On the edge cases, the initial `x` is probably empty, so the first markup should be just `<div><button>Ping</button></div>`. Ping should probably leave the model unchanged, but I still need to check what `update` does with it. Tests with bUnit should render `Main.MyApp` and assert that markup. They should then click the button a few times and check that each click adds one to `RenderCount` while the markup stays the same. Separately, the startup code has to mount `MyApp` at `#main`.